Undo and redo on the trace collection lose track of which trace they belong to once traces go away. If a trace is overwritten and then an earlier trace is removed, undo should restore the right trace at its new position and leave the others alone. If shrinking the collection drops a trace that has a pending redo, that redo should disappear, and undo for the surviving traces should still work. Otherwise users get the wrong data back.

The undo and redo entries in TraceCollection probably record the trace by its index at the time of PushUndo. RemoveTrace shifts every later trace down by one, and SetCapacity cuts traces off the end. A stored index then points at the wrong trace or at one that no longer exists. Undo would then write the old data into a neighbour, and Redo could try to touch a dropped trace. The fix belongs in the collection. On removal, entries for the removed trace should be discarded and entries above it shifted down. The same discarding applies to traces dropped by a capacity change, for both stacks. This is better than clearing the whole history on any structural change, because changes to the surviving traces stay undoable. I still need to check how Undo and Redo report their target, since the return value is the index the caller refreshes.

I am pinning this down with a fixture of four traces whose first values are 1 to 4. In the first case, C is overwritten and A is removed. Undo must return 1, trace 1 must read 3 again, and trace 2 must still read 4, so the neighbour is untouched. In the second case, A and D are overwritten and D is undone, which leaves a redo entry for D. SetCapacity(2) then drops C and D. Redo must return -1, meaning nothing is left to redo. Undo must return 0 and bring A back to 1, which shows that the surviving entry was kept.